The multi-pane viewer control in Quavinia._3DCT.Viewing.UI.Views raises its public notifications through members with unreadable two-letter names (hd, hg, gp). Anyone hosting the control cannot tell which member is the tool-changed, window/level-changed or pixel-info notification without tracing the code. Host code should be able to subscribe to CurrentToolChanged, WindowLevelChanged and Info by those names. The behaviour of each notification should stay as it is. The file also carries using directives for namespaces it appears not to need, and these should go.

Right now the tool-changed, window/level-changed and info handlers in this control end by forwarding to one of three oddly named members. The CurrentToolChanged handlers call hd() after a null check. That covers rawFrameView, frameView, selectedView, sagittalView, coronalView, axialView and mprView. The WindowLevelChanged handlers call hg() the same way. mprView_Info passes vt, x, y and value on to gp. The sagittal, coronal and axial window/level handlers first push the new Window and Level into the sibling views with SetWindowLevel and only then raise. The mprView handler raises from inside a nested block. The names themselves tell a reader nothing, and that is the whole problem. The logic works, but no subscriber can find the right hook by reading.

The fix is a rename. The event declarations elsewhere in this file become CurrentToolChanged, WindowLevelChanged and Info, and every raise site uses the new name. I am keeping the existing pattern of an explicit null check followed by invocation. The sibling view files are being given the same treatment with the same pattern, for example PictureSelectionChanged, SetWAC, Closed3D and WindowLevelChanging. Switching only this file to ?.Invoke or to OnX helper methods would make it the odd one out and widen the change beyond naming.

One alternative would keep hd, hg and gp and add properly named events that forward to them. That leaves two names for one notification, and the next reader is just as confused about which to use. A rename breaks every subscriber at compile time, and I actually prefer that, because the compiler lists every place that needs updating. Those places probably include hosting forms, any designer-generated wiring and other views that relay these events. I still need to look for them across the project, including any subscription done through reflection or by string. The compiler would not catch those.

The rename must not change any ordering. In the sagittal, coronal and axial handlers, the sibling SetWindowLevel calls have to stay before the raise. A subscriber reading the window/level at notification time should see every pane already in sync. The mprView raise has to stay inside its enclosing block so it fires under the same condition as today. Info must keep passing its four arguments through in the same order. A handler with no subscriber must still do nothing rather than throw, so the null check stays.

The unused usings are a separate, small cleanup. I plan to drop the Panoramic, Security, Storage, Configuration and Errors imports. The build will confirm whether anything in the file still relied on them. If something did, the compiler will point to it, and I will restore that one import. Some sibling files are also moving Declarations to a static import. If this file refers to those declared delegate types, I need to check that it still resolves them.

Tests should attach handlers to CurrentToolChanged, WindowLevelChanged and Info and check the following:

- A tool change in any child pane fires CurrentToolChanged exactly once.
- A window/level change in one orthogonal pane fires WindowLevelChanged only after the other panes already report the same Window and Level.
- Info arrives with the slice type and coordinates unchanged.
- With no handlers attached, the same child-view actions complete without an exception.